After an enemy takes a normal or critical sword hit, it shakes, but once the shake finishes it never goes back to wandering. The enemy should pick its movement up again on a regular cycle after either kind of hit.

Both hit-effect handlers count m_nShakeCnt down. Once it drops below zero, they cancel their own invoke (Invoke_Sword_Hit_Effect or Invoke_Sword_Critical_Effect) and restart wandering by calling InvokeRepeating on Invoke_Move_Switch with a repeat rate of 0f. Unity does not accept a repeat rate that small, so the call probably fails with an error rather than scheduling anything. The comment notes that OnTriggerEnter2D cancelled every invoke on the hit, so nothing else brings movement back and the enemy stays still.

I am giving both branches a positive repeat rate of 1.0f and keeping the 0f initial delay, so the first direction switch still happens right away. A plain Invoke would run only once, so I am not using it. The 1.0f should probably match whatever interval starts wandering in the first place; I still need to check that. A test should land each kind of hit, let the shake finish, and confirm that Invoke_Move_Switch keeps firing with no engine error logged.